The character shop screen code uses generic local names like `component`, `component2`, `gameObject`, `charData2` and `name`. Two of them, `gameObject` and `name`, hide the MonoBehaviour's own `gameObject` and `name` members, so it is easy to misread which object a line refers to. This makes slot refresh, the character info popup and the level-1 fallback data harder to follow and riskier to edit. Please give these locals descriptive names that say what they hold. The shop should behave exactly as it does today; this is a readability cleanup only.

In `CharShopUI`, the slot refresh loop gets each child's `CharShopUISlot`, calls `SetState` and `ShowBtn` on it, and stores it in a local called `component`. `ShowCharInfo` turns on `_InfoUI`, copies the sender's "Char/Char" sprite name onto the info panel's "UI/UI/Char" sprite, resets the scroll view, looks up the character's data, rebuilds the passive stat panel under `_CharStatUI`, and sets `_LvLabel`. The fallback at the end of `GetCharDataInCharList` builds a level-1 `CharData` from the "_Lv1" rows. All of this works, but the locals carry placeholder names: `component`, `component2`, `spriteName`, `gameObject`, `charData2`, `name`.

Two of those names do more harm than the rest. Inside a MonoBehaviour, a local `gameObject` hides the inherited `gameObject` property, and a local `name` hides `Object.name`. In `ShowCharInfo`, `gameObject` is actually the newly made CharPassiveUI instance, not the shop's own object. In the fallback, `name` is the "_Lv1" database key, not the component's name. Someone skimming could easily think they mean the usual members. The numbered `component`/`component2` pair also says nothing about which is the sprite and which is the passive UI.

The plan is to rename each local after what it holds. The loop variable becomes `Slot`, the info sprite becomes `CharSprite`, the instantiated panel becomes `PassiveUIObj` and its component `PassiveUI`, the fallback data becomes `NewCharData`, and the key becomes `Lv1Code`. The `spriteName` temporary is used only once, so I'll assign directly to `CharSprite.spriteName` instead of renaming it. A broader restructure, such as pulling the info-panel setup into helpers, would mix a behavioural risk into what should be a no-op edit, so I'm not doing that here. I'm also keeping the statement order in the fallback exactly as it is. Its `_MaxHP` assignment is immediately replaced by the `GetCharPassiveDB` result, and changing that is a separate behavioural question from naming.

Everything here is method-local, so no other file or serialized field depends on these names, and the existing comments still read correctly. I need to make sure none of the new names collides with a field or a member of `CharShopUI`. I also need every use of each old name updated, especially the `gameObject` use in `GetComponent<CharPassiveUI>()`. If I miss that one, it would silently bind to the shop's own `gameObject` and still compile.

A check should confirm that behaviour is unchanged. Opening the shop still refreshes every slot. Tapping a character still shows the matching sprite, a single CharPassiveUI under `_CharStatUI`, and the right "Lv." label. For a character the player doesn't own, the info still shows level 1 with the data looked up under the "_Lv1" key.